Only four levels can be loaded in the test harness today: the office, Raoul's street, the electric box and the bridge. Every other place and puzzle in the story fails as soon as a stage tries to open it, so none of their rules can be tested. I want every level and minigame scene of the game buildable here, from the bin-room side of the bridge to the credits. I also need the interrogation questions hidden until they are asked, and the notepad present on levels, so that stage tests can play the full game path end to end.

Right now the scene setup registers factories for the title, the dialog, the reward screen, the common level, and four levels: WRed, WRaoul, ElectricBox and WBridge. Level builds a root with the named clickables as buttons and adds a HUD. The Add, Clips and Minigame helpers then attach the named children, the animation clips and the minigame components. Any stage that goes to WBridge2, WEd, WSonia, WCarlos or one of the MG scenes finds no factory. Those stages cannot be reached, and the tests I want to write for them cannot run.

The main work is to register the rest of the scenes. Each one needs its clickables in the exact order the stage indexes them, then the objects it looks up by name, its clips and its minigames. That makes a long block, so I'll move all level registrations, including the existing four, into their own Levels method and have the builder call it. The builder stays readable that way. For the minigames I won't build the real puzzles, because they have their own tests. Where a stage only needs a puzzle to be won, an IsGoodAnimatedMinigame with no parts is won as soon as it is played. Where the stage only shows something, like the papers in Ed's chest or Theresa's article, a plain Minigame left by a tap is enough. MGEddyChest needs seven paper minigames, so its factory becomes a block with a loop instead of one chained expression.

Some stages need more than the current helpers give. WSonia, WRaoul2, WCarlos and some MG scenes call SetEditableObjectVisible by index, so the level needs an aEditableObject array filled from children named Editable0 onward. I'll add an Editable extension for that. MGRingoCamera and MGCarlosSafe switch renderers on named objects, so I'll add a Renderers helper that puts a Renderer on each. It finds them under the level transform, so the Add call has to come before it in the chain.

The dialog needs a change too. The question and the four choices currently sit directly under the root. I'll put them under a qcm child, store that on the UI as qcm, and deactivate it at build time, so questions stay hidden until one is asked. The dialog code that shows the panel is in another file and still needs a look.

Levels also need a Notepad, because the stages unlock notepad entries. I'll set three button styles, three styles for new buttons and three button sizes. Three is probably what the notepad indexes, but I'll confirm that against its code. The notepad and HUD both have public texture fields, and their art isn't part of this project. A Blank helper will go over public instance fields that are assignable to Texture and give each null one a 1×1 Texture2D. It leaves fields that are already set alone, so real art is never overwritten.

Tests should play each stage through its real rule. The camera puzzle should lead back to the bridge and save 1. The clock's four gears and the bird should lead back to the hall. Ed's chest should step its save value through the map and then the papers. The last Raoul interrogation should reach the third bridge phase and unlock the notepad entry. The bridge newspaper should end phase one by setting the related saves to 10. The tests should also check that asking a question makes the choices tappable and that the panel starts hidden.